The VailActor hook declarations for the attach-item event name the wrong event type. Both hook_OnAttachItemEvent and its prefix variant take an AttachItemEvent, so mods that hook this method get a signature that does not match the actor's handler, and they will not bind or compile. The hook delegates need to carry the event type the handler really receives. While in the file, the long list of unused namespace imports should also be trimmed, as has been done across the other Vail sources.

Right now VailActor declares hook_OnAttachItemEvent and hook_OnAttachItemEventPrefix with a parameter of type AttachItemEvent. Every other hook delegate in this block mirrors the signature of the method it wraps, for example hook_OnAttackDamageSuccess taking DamageNode and ImpactData. So the attach-item pair looks wrong: the handler on the actor probably receives a VailAttachItemEvent. A hook whose parameter type differs from the target method will not line up when it gets wired, and a modder writing a lambda against it will see the wrong event shape.

The fix is to switch both delegates to VailAttachItemEvent. I am not adding an adapter or overload that accepts the old type, because the delegate only exists to mirror the real method. Both the plain and the prefix delegate have to change together, or they drift apart. I still need to check wherever these hooks get invoked or registered, to be sure nothing casts to or builds AttachItemEvent for them, and that VailAttachItemEvent resolves under the imports that remain.

The import cleanup matches what is happening in the sibling files. I am dropping namespaces such as Bolt.Collections, Sons.Weapon.Melee, Sons.Save.Models and TheForest.Utils.BoltProxies, which nothing here appears to use. The risk is removing one that some type in another part of this partial class depends on, so a full build is the real check. A test should confirm that a hook registered with a VailAttachItemEvent parameter binds and fires for both the prefix and the postfix.